The school bookshelf list in the documents tab does not page. After the first page arrives, scrolling to the end never loads more books. Even when a further request goes out, it asks for the same page again, drops the search text the user typed, and the result replaces the list rather than extending it. A bookshelf larger than one page therefore cannot be browsed, and a search is lost as soon as more results are needed. Scrolling should append the next page of the current search. A new search should start from a fresh list, and reopening the tab should start again from the first page.

Right now GetBookshelfDocumentsBefore sets _isBookshelfDocumentsAlreadyLoading to true, and nothing ever sets it back. So after the first load, BookshelfDocumentsThresholdReached always returns early. Even if it got past that guard, it sends _bookshelfDocumentsCurrentPage, which never changes, and it passes a null title. GetBookshelfDocumentsSuccess then builds a new ObservableRangeCollection from the signal's documents, which throws away whatever was already loaded. These are four separate faults that together make paging impossible.

My fix clears the loading flag in the Finally listener next to IsBusy, so it is reset after a failure as well as after a success. The page number moves forward only on success: I store signal.CurrentPage there, so a failed request leaves the page unchanged and the next scroll retries it. The threshold handler asks for _bookshelfDocumentsCurrentPage + 1 with SearchText and marks the request as not being a new search. Success then appends with AddRange for a next page and rebuilds the collection only for a new search. Replacing the collection on every page would make the view jump back to the top, which is why I append instead. I also raise OnPropertyChanged for BookshelfDocumentsRemainingItemsThreshold after updating _isBookshelfDocumentsHaveNextPage, because that threshold probably depends on it and the view has to re-read it. The invoices view model needs the same notification. Dispose resets the page to 1 so that reopening the tab starts fresh.

For this to work, the signal must carry the current page and a new-search marker. The search path and the initial load should send it as a new search, and that still needs a look. A test should use the bookshelf of six books, five to a page: reaching the threshold should leave all six listed, in order and without duplicates. A search followed by scrolling should keep the title filter. After disposing and reopening, the first request should again ask for page 1.